Some local variable names in the sorted 2D fill code say something other than what the variables hold, and that makes the radix sort hard to follow. The largest part's size, which sets the scratch each worker rents for the local sort, is called `depth`. The number of key bits each radix pass consumes is called `rebitted`. Readers have to work out from the comments what these values mean. I'd like them renamed after what they hold, with no change in behaviour, so the sort is easier to review and maintain.

In the setup loop, `total` accumulates counts in part-major, chunk-minor order. The variable `depth` takes the maximum of `total - starts[p]` across parts, and that maximum is passed to `Each<W>` as the scratch size for each part's local radix sort. "Depth" suggests recursion or nesting, but this value is the size of the largest part. Its comments already say so. I will rename it `largestPart` in the declaration, in the `Math.Max` update and in the `Each<W>` call.

In the radix sort, `width` is clamped from `Log2(m | 1)` and sets the number of passes. The key bits are then spread evenly over those passes, for example 20 bits as 2 passes of 10. That per-pass count is stored in `rebitted`. It is the digit width in bits, so `digitBits` fits. It then feeds `radix = 1 << digitBits`, the `Count` call, and the shift `pass * digitBits` handed to `Pass`.

I considered folding the value back into `width` instead. I won't, because `width` is the clamped target and is still needed to compute `passes`. Keeping both names makes the difference between the target and the evened-out value visible. The `passes == 0` guard stays exactly as it is, so a zero-bit key still gives a radix of 1 and runs no passes.

This is a pure rename. The names are local, so no signatures or callers change. I only need to make sure no other use of `depth` or `rebitted` in the method is missed. The compiler will catch any that are. Behaviour is unchanged, so existing sort tests should pass as they are. A test comparing the fill output against a reference stable sort, across key ranges that give zero, one and several passes, would confirm nothing shifted.